In the Telligence configuration view, focusing the location search boxes only clears the placeholder when it is the English word "Search". In other languages the translated placeholder stays, and the user has to delete it by hand before typing. Focusing should clear the placeholder in any language.

Right now SearchTelligenceLocations_OnGotFocus and SearchUniteLocations_OnGotFocus compare the box text with the literal "Search" and empty the box only on a match. The placeholder text itself is probably filled from the "Integrations.Search" resource, maybe in the lost-focus handlers or in the initial setup, so a localized UI never matches the literal and the hint is left in the box. The fix is to compare against resourceManager.GetStringSafe("Integrations.Search"), which means the comparison uses the same source as whatever writes the placeholder. I prefer this to adding more hardcoded strings. I still need to check that the lost-focus handlers and any initial assignment use that same key. If one of them still writes "Search", the placeholder would stop clearing in a non-English culture.

One edge case remains. If a user actually types the translated word and leaves the box, the next focus clears it. That already happens today with "Search", so nothing changes there. A test should set a non-English culture, focus each box while it shows the placeholder, and expect empty text. It should also check that real search text survives a focus.